In PlayerController, the helper named SetSphereColliderOff no longer matches what it acts on: the character's collider is probably a capsule now. The name misleads anyone reading the update and AI paths, so it should describe the capsule collider while behaving exactly as before.

PlayerController has a private helper, SetSphereColliderOff, called from two spots. One is the branch taken when players are activated and either artificialInteligence is enabled or Menu.training is set, right after starting the LookAtEnemy coroutine. The other is just before the check on RoundManager.playersMove further down. Its body begins by testing EnemyIsPlaying("ThrowReaction") together with isPlaying("ThrowConfirm"). The rest of the body still needs a look to confirm which collider component it actually touches. I expect it is a capsule, which would make the "Sphere" in the name stale.

The fix is a pure rename to SetCapsuleColliderOff at the definition and at both call sites. The body stays untouched, so the throw-state conditions and whatever the method toggles behave exactly as now. Since the method is private, non-virtual and takes no arguments, the only other risk is a string-based call like Invoke or SendMessage using the old name. That is worth a project-wide search. The only test needed is that the project compiles and throw interactions behave as before.